The pubsub handling code for map deltas is hard to follow because its local names say the wrong thing. A variable called `pubsub` actually holds the `items` element of a reply, and needs a comment to say so. A list of queued ids is called `itemsMap`. Generic names like `id` and `data` hide that they are a transaction id and a delta payload. In the saved-map item builder, `deltaElem` is the `deltas` container and `deltaId` is an element. I'd like the names to match what they hold, with no change in behaviour.

This file builds and reads pubsub stanzas for map deltas. One method sends a `PubSubIq` carrying an empty `Items` for the map node, which asks for every item on that node. Two reply handlers then pull out the first descendant named `items` and read its `node` attribute as the map guid. One of them turns items into calls to `PlayTransactionDelegate`, skipping any without an id or a payload. The other collects the item ids and hands them to `ProcessAllItemsResults`, which merges ids queued in `_delayedItemsMap` while the map was loading. `CreateSaveMapItem` builds a `notification` element with type `fileSaved` that wraps a `deltas` element holding one `delta` per saved id.

None of this is broken. The trouble is that the names don't match what the variables hold. Anyone reading a handler sees `pubsub.Elements()` and assumes it is walking the pubsub element, when it is walking `items`. The existing comment only papers over that. `itemsMap` looks like a dictionary but is the `List<string>` taken out of the dictionary. In the builder, `deltaId` is an `XmppXElement` and `delta` is the id string, which is backwards. Reviewing the `PlayTransactionDelegate` call is harder than it should be when its arguments are `data` and `id`.

I want names that describe content: `itemsElement` for the `items` element, `delayedIds` for the queued list, and `transactionId` and `delta` for the delta extension's `id` attribute and value. In the builder, `deltasElem` becomes the container, `deltaElem` each child, and `deltaId` the loop variable, with `savedDeltaIds` as the parameter name. The outgoing IQ in the request method becomes `pubSubIq`, so that `pubsub` no longer means two different things in one file. Once the name says what the variable is, the comment explaining it is no longer needed, so I'll drop it. I'm not adding helpers or changing types, because the goal is readability without any change in behaviour. The parameter rename on a private static method affects no callers.

The risk is all in the mechanics. In `CreateSaveMapItem` I'm swapping names: the old outer name becomes the new inner name, and the old inner name becomes the new loop variable. C# rejects a local that shadows another in an enclosing scope, so the container has to be renamed before the inner element takes `deltaElem`. Each reference must land on the right variable: `SetAttribute("id", deltaId)` on the child, `Add` onto the container, and `notificationElem.Add(deltasElem)`. In the delta handler I need to check that `delta` and `transactionId` don't collide with anything else in that method's scope. I also have to keep the argument order of `PlayTransactionDelegate` exactly as it is: map guid, payload, transaction id, sender user, is-self. The lambda variable `id` in the merge loop in `ProcessAllItemsResults` is separate from the renamed locals and can stay as it is.

Sibling classes in this namespace get the same kind of tidy-up in the same pass. That includes clearer loop variable names, dropping redundant `AsEnumerable()` calls on collections that are already enumerable, and giving the helper that adds a form field a name that says it adds a field. Those changes are independent of this file, and none of them should alter behaviour either.

Since nothing should change at runtime, a test should lock down current behaviour. It should check the exact XML from `CreateSaveMapItem`: a `notification` with the map guid and `fileSaved`, containing one `deltas` element with a `delta` child carrying each id in order. It should also check that an items reply produces `PlayTransactionDelegate` calls with payload and transaction id in the right positions. Finally, it should check that ids queued in `_delayedItemsMap` are appended without duplicates when the full list arrives.